The test host drives the game frame by frame, but it treats contacts loosely. A trigger contact that starts never ends, even when the collider behind it is switched off, so a boss's shooting zone keeps firing. A contact with a disabled or hidden collider is still delivered. A method that needs a value gets null when none is given. Reports after a scene change either miss what the new scene's Start shows or hides, or list empty labels. The host should behave closer to the engine, so the tests can rely on its reports.

Today `Start` and every command advance time directly through `Engine.Step` or `Engine.Run`. A tap sends the named message with whatever `Argument` builds. `Argument` returns null when the method has no parameter or when no word was given, so a method that expects a collider can be called with nothing. `OnTriggerEnter2D` is sent like any other message. Nothing remembers the contact, so `OnTriggerExit2D` only happens if a test sends it by hand. A contact with a collider that is disabled or whose object is inactive is sent anyway. The boss test shows the cost: the day boss disables its shooters when a phase ends, but the player's contact with the shooter zone lives on, and a test cannot check that only one burst came.

My plan is to route all time through one helper, `Frames`, that steps the engine and then ends contacts. The host keeps a list of triggers as target, own collider and other collider. After each step, any entry where either collider is off is dropped. If its target is still active in the hierarchy, the target gets `OnTriggerExit2D` with the other collider. `Off` counts a collider as off when it is null, disabled, or on an inactive object. Entering through a tap adds to the list; exiting through a tap removes matching entries, so a manual exit is not followed by a second one. I could have put this bookkeeping inside `Engine.Step`, but the contacts are something only the host fakes, so it belongs here. `wait` becomes a number of frames: seconds times 50, rounded.

The same helper fixes scene loads. When `Loaded` fires during a step, whatever the new scene's Start does happens on the following frame, so the report would miss it. A `loadedNow` flag makes `Frames` run one frame more whenever a load happened in the last one. The loop condition checks the flag, so a chain of loads keeps stepping until it settles. In `Loaded` I also seed `seen` with each new object's `activeSelf` and each button's `interactable`. Then `Changes` reports a new scene's panels and buttons against how they were built. That is how a test can see "GameDinamytePanel shown" or "AdPanel shown" right after entering a scene.

Labels need the opposite care. A label the report has not seen before is printed today even when its text is empty, which clutters every scene change. New labels should print only when they have text, and known labels when their text changes.

In `Tap`, the parameter lookup moves out of `Argument`, so `Tap` can refuse early. If the method takes a value and none is given, it returns "(name takes a value)". If the value is a `Collider2D` or a `Collision2D`, it checks both the target's own collider and the other one. When either is off, it returns "(X's collider is switched off)", naming the target or the argument word, and sends nothing. `Argument` then only converts a word for a known parameter.

Tests should pin down a few things. In the day boss level, one shooter contact should give exactly one burst after the phase ends and the shooters are switched off. A missile hitting a player whose collider is off should be refused and leave the shields unchanged. Panels activated in Start should be reported on entry, and the lives label should be reported when going back to the menu. Some tests that moved the player by hand or zeroed velocity can probably now rely on real frames. Those need rewriting to wait until the player settles.